The reward-video panel keeps a stored handle for its "is the video ready" polling coroutine. That handle-tracking is being backed out along with related work in other files. The panel should launch the ready check the way it did before: when the ad is enabled but not loaded, and after a video-closed callback, without keeping any per-panel coroutine field.

Right now, in the enable path (bEnable true and AdBanner reports no loaded ad), the code stops the coroutine saved in m_CheckVideoReadyCo if there is one, then starts CheckVideoReadyRepeat(bGetMore) and saves the new handle. The video-closed branch does the same after it sets bIsVideoClosed. I am removing the field and its bookkeeping. The enable path goes back to calling StopCoroutine with CheckVideoReadyRepeat() and then StartCoroutine with bGetMore. The close path just starts a new check.

One concern remains. StopCoroutine given a freshly created enumerator probably does not stop an instance that is already running. Nothing stops the earlier instance in the close path either. So several polling loops could overlap, each waiting 1.0 second per pass. That needs a follow-up look rather than being treated as intended. The field must not be referenced anywhere else before I delete it. A check should confirm that both paths still start the polling, and that the bMoreBtnOpen argument still reaches the loop from the enable path.